If a device drops out during a leak rate test, for example when the scanner's connection is lost, the run dies silently. The test stays marked as running, the pressure source is never released, and the user cannot start another test without restarting the application. A communication failure partway through should end the run cleanly: the user is told what went wrong, the pressure source is disposed, and the test is no longer marked as running. Likewise, after pressing Stop, starting again should be possible only once the previous run has actually finished.

Right now RunLeakTest walks the checked tests in a foreach and awaits device calls at several points: SetPressureType, SolenoidModer.ReadSolenoidMode, the polling loop on _testChannel.Done, and Vent. Only the Vent call has a try, and it catches just ArgumentException. Cleanup happens in two places. Each early return (the _stopped check, and the absolute or gauge capability errors) disposes pSource and clears Running itself, and the normal path does both after the loop. Any other exception skips all of that. The async method faults, pSource stays open, and Running stays true, which probably leaves the Go command disabled for good.

The obvious trigger is a lost scanner connection. ReadSolenoidMode on scanner.ScannerComm throws on the first test of the run, and nothing above it catches the error. I'll wrap the whole loop in try/catch/finally. The catch shows a MessageViewModel reporting an error communicating with the devices and includes the exception's message. The finally disposes pSource and sets Running to false. I put the cleanup in finally rather than at the end of the catch on purpose. If showing the message window throws, which it does in the test environment where no window can be shown, the run still has to let go. So the test expects the fault to propagate and still finds Running false.

Adding a try around individual calls is tempting, since the code already does that around Vent. But the failure can come from any of several awaits, and a per-call approach would miss the next one someone adds. One guard around the loop covers them all. The early returns stay as they are. They now also pass through the finally, so pSource.Dispose can run twice on those paths. I need to check that the pressure source's Dispose tolerates being called a second time, or drop the inner disposals. Setting Running false twice is harmless.

StopAsync has a related race. It sets _stopped, awaits _testChannel.Stop(), refreshes command status and clears Running straight away, but the run is probably still mid-iteration and only notices _stopped at the top of the next pass. Because Running is already false, Go can be enabled while the old run is still talking to the pressure source and may still dispose it. I'll have StopAsync wait, polling every 100 ms while Running is true, before refreshing commands. The run clears Running itself either at the _stopped check or in the finally. If StopAsync is called with no run in progress, the loop exits immediately. The risk is a run stuck in an await that never returns, since Stop would then hang. Stopping the test channel should unblock the Done loop, but it's worth a look.

No other production code should need to change. The catch is broad on purpose: any failure in the run should end it and be reported, rather than leaving the view model in a half-running state.

The test should simulate the lost connection without real hardware. It can use a simulated CPC6000 as the pressure source and a gauge scanner registered in a MainViewModel, since the loop looks up the ScannerViewModel through MainViewModel.Singleton. ScannerViewModel's constructor builds WPF menus, so the test creates an uninitialized instance and sets its Device by reflection. It then disposes the scanner's comm stream and invokes the non-public RunLeakTest. The test should assert that the returned task faults, because the message window can't be shown there, and that vm.Running is false afterwards. That pins down that cleanup survives even when reporting the error fails.